The vertical list view and the horizontal list view each keep their own copy of the item recycling code, and the copies have drifted. The horizontal view can store the same item in its pool twice if it is given back twice, so its data source may later get one item for two cells. I want both views to recycle items the same way, with that duplicate guard, and the public GetRecycledItem behaviour to stay as it is.

Both views hold a dictionary from RecycleId to a stack of UIListViewItem. GetRecycledItem pops until it finds a non-null item, because Unity's null check skips items that were destroyed, then sets it active. Recycle ignores null, hides and pushes items that have a RecycleId, destroys AutoDestroy items that have none, and only hides the rest. The one difference is that the vertical view checks pool.Contains before pushing and the horizontal view does not. That gap is the bug, and it exists because the logic is copied. Adding the check to the horizontal view would fix today's case but leave two copies to drift again. So I'm moving the dictionary and both operations into one small internal class in the same namespace. Each view owns an instance and forwards GetRecycledItem and Recycle to it. The class is not a MonoBehaviour, so Destroy becomes Object.Destroy.

Each view's recycledItems field goes away. Any other use of it in either file, such as clearing pools on reload, still needs a look. Tests should pin down several things. Giving the same item back twice and then taking twice should return that item once and then null. An unknown or null id should return null. A destroyed pooled item should be skipped. An AutoDestroy item with no RecycleId should be destroyed, and any other item without a RecycleId should only be hidden.